The report test that runs each report type through the reports service and waits for it to complete does not cover the schedule log or the login log. Those reports can therefore regress without any test catching it. Extend the test so both reports are exercised. The schedule log run should find an entry the test itself has just written, so the check does not depend on whatever history happens to be in the log store. The login log run should find the local user. Both should finish within the same time limit the other reports use.

The test builds a list of tuples. Each one holds a "category name" string, a delegate into `reports`, and a substring that the finished result is expected to contain. For each run it splits the first item on a space and calls `Condition(sessionId, type[0], type[1], "CSV")`. It then adds a few extra condition keys (`ConnetFlag`, `collectFlag`, `catLogs`) and polls the delegate until `ISCOMPLETED` is "1" or 20000 ms have passed. The runs cover amount info, printer status log and printer error log. There is nothing for `GetScheduleLog` or `GetLoginLog`.

I'll add two entries under the `reportlog` category. `reportlog ScheduleLog` calls `reports.GetScheduleLog` and expects "ReportTests". `reportlog LoginLog` calls `reports.GetLoginLog` and expects "LocalUser". That expectation assumes the test session logs in as a local user, which I should confirm against how `sessionId` is obtained. A schedule log on a fresh test database may well be empty. So before the loop I'll seed one entry through `LogFactory.GetInstance().GetBasicComponent().AddLog("ScheduleLog", ...)`. It gets an `ExecuteTime` of now, a `ScheduleType` of "AddSchedulerAction(devoiceinfo)", a `Status` of "Success" and a `Message` of "ReportTests", so the expected substring comes from data the test controls. That call needs a `using` for the Log namespace.

The log reports are probably rendered as tables rather than CSV. The quickest fix is to pick the output format from the category inside the loop: "Table" for `reportlog` and "CSV" for everything else. I prefer this over giving every tuple a fourth format element, because it keeps the tuple shape the same for the existing entries. The schedule log query also probably filters by schedule type. I'll set `condition["scheduleType"]` to include both "AddSchedulerAction(devoiceinfo)" and "AddSchedulerAction(pagecount)", so the seeded row matches. Like `catLogs`, it is set for every run. I'm assuming the other report builders ignore keys they don't use, and that still needs a check.

There are some edge cases. The seeded row stays in the store after the test. Repeat runs only add more rows with the same message, which does no harm to the substring check. The `ExecuteTime` of now has to fall inside whatever date range `Condition` builds for `reportlog`, or the row gets filtered out. The test should therefore pin down three things: both new reports reach `ISCOMPLETED` within the existing timeout, the schedule log output contains the seeded message, and the login log output contains "LocalUser".